The REST API controllers name the manager worker requests with hand-typed route strings, such as "GET /api/Devices/Tesira/Layout/List", and these are scattered across every controller. A typo or a renamed route fails silently at run time and is hard to find. Every worker request name should come from one shared, named definition that the compiler checks, and the behaviour of each request should stay exactly as it is.

In the layout controller, each call hands the worker an anonymous object whose Route property is a literal string, for example "GET /api/Devices/Tesira/Layout/Info/{id}" or "DELETE /api/Devices/Tesira/Layout/File/{id}", together with Token and, except in the list call, LayoutSerialNumber or file details. The worker probably matches these strings exactly to pick a handler. So the placeholder "{id}" and the verb prefix are part of the key, not a template that gets filled in. The user controller's "GET /api/User/id", with its literal "id", shows how easy these keys are to get subtly wrong. The same kind of literals sit in the device, firmware and user controllers, and the worker side probably has its own copies.

I'm moving the names into a shared ManagerApi class in Solstice.Common, so the sending and handling sides can both use it. In this file that means adding the using and replacing the five literals with GetTesiraLayoutsList, GetTesiraLayoutInfo, GetTesiraLayoutFile, ImportTesiraLayoutFile and RemoveTesiraLayoutFile. I could have kept private constants in each controller, but that would leave the strings duplicated across projects. Each constant's value still needs checking against the old literal character for character, including the placeholder, or dispatch will break. A test should check that every constant equals the string the worker dispatches on, and the worker's matching code should be switched to use the same constants.